The semester screen writes the stored regulation text straight into the input's value attribute. A regulation such as R'19 <b> gets cut off at the quote or the markup leaks into the page. The value should be HTML-encoded so any regulation text shows and round-trips exactly.

ShowSemesters builds rows as HTML strings with single-quoted attributes, for example id='txtR_1' value='...'. The regulation text is probably concatenated into that attribute unescaped. An apostrophe ends the attribute early, and angle brackets come out as raw markup. The related tests for holidays, working hours and seats show the same kind of fix being made across other list builders. So the answer here is to encode at the point where each value goes into the HTML. Cleaning the input at save time would be wrong, because the stored regulation should stay exactly what the user typed. The encoding has to turn the apostrophe into &#39; as well as escape <, > and &, since the attribute uses single quotes. I still need to check whether the helper I use does that.

The test saves "R'19 <b>" through UpdateBatchAndRegulation for semester 1 and batch 2026. It then asserts that ShowSemesters("1") contains value='R&#39;19 &lt;b&gt;' on txtR_1. That pins down both the quote encoding and the bracket encoding. Other text fields in the same builder probably need the same treatment, and I should look at them too.